The cross-validation loop that computes MSE names its fold count `k1`, right next to the loop index `k`. The two are easy to confuse when reading or editing the fold-bound arithmetic. The fold count needs a name that says what it is, and the 5-fold behaviour must stay exactly the same.

Right now the method sets `k1 = 5` and loops `k` from 0 while it is below `k1`. For each fold it computes `startVal = k * data.Inputs.Length / k1` and `endVal = (k + 1) * data.Inputs.Length / k1`. With `k` and `k1` side by side, a reader can mistake the divisor for the index, or slip one for the other during a later edit, and that would quietly corrupt the fold bounds. Renaming the count to `numFold` makes the divisor read as the number of folds.

This is a pure rename inside one method, so the integer division, the parenthesization and the loop bound stay the same. The comment's example about 23 samples still holds, and so does its claim that every sample gets one forecast. I also looked at pulling the count out as a class constant, but that widens scope without need. A test can confirm that `ForecastClosePrices` has the same values before and after the rename.